Loading the sales analysis panel seems to overwrite any cell format already set on its pivot value fields. If a gross-value field is set to show whole numbers, it still ends up with the panel's default formatting after loading. A format that is already set should survive loading. Fields with no format should still get the usual default, so layouts stay readable without per-field setup.

In the existing test, after `Cl_Panels.Load` on `UC_Sales`, the grand-total cells for "Budmax Sp. z o.o." show Netto as Polish currency ("C2") and Marża as a two-decimal percentage ("p2"). That suggests the load path applies display formats to the pivot data fields. I suspect it does this unconditionally, so a `CellFormat.FormatString` set on a field beforehand gets replaced. I still need to check the formatting code that `Load` calls to confirm exactly where the format is assigned. The fix I want is to treat an existing non-empty format string as the user's choice and leave it alone. The default is applied only when the format is empty. Ignoring only certain field types, or adding a separate override setting, would be more than this needs.

The edge case is an empty string. It has to count as "no format", not as a deliberate choice to show raw values. So `fieldProfit1` with `string.Empty` should still show as "n2". The test should cover both paths on the same row. With "n0" set in advance, Brutto should show 1439.70 as "n0". With an empty format, Zysk should show 410 as "n2". Netto and Marża should still show as before, which shows the currency and percentage defaults remain unchanged.